The drawing strategies keep their draw panel controller in a field and constructor parameter called drawToolController, even though the type is DrawPanelController. The name misleads readers and disagrees with existing doc comments. Rename it consistently across the base class and every strategy, with no change in behaviour.

DrawOptionStrategy declares a protected DrawPanelController field named drawToolController. LineDrawingStrategy, WholeErasingStrategy and PartialErasingStrategy each take a constructor parameter with that name, assign it to the inherited field, and later call AddUndoStack on it to push undo actions. The name suggests a different controller than the type actually held. PartialErasingStrategy's param doc already says drawPanelController while its signature says drawToolController, so the docs and the code disagree. I could add an alias or rename only the parameters, but that would leave two names for one thing. Renaming the field and all its uses to drawPanelController is cleaner.

The field is protected, so every subclass has to be updated in the same change, or the build breaks. I also need to fix the LineDrawingStrategy param tag and comments, and the PartialErasingStrategy summary that says "drawtoolController". I should still search for any other subclass or reference I might miss. Behaviour doesn't change. A test should confirm that each strategy still pushes its undo action onto the panel controller it was given.